The slope report routine in FormSetSlope uses a single vague local named `text` to build the whole report, which makes the code hard to follow. It is part of a wider readability pass that gives generic locals such as `text`, `num` and `dictionary` names that say what they hold. The report the user sees (copyright and slope summary, column headings, then one tab-separated line per grid row) must stay exactly as it is. The goal is clearer code for maintainers, not any change in behaviour.

ShowReport puts the report together in a StringBuilder and passes it to pySetSlope.ReportError. First it builds a summary line from AppHelpers.BuildCopyrightLine, the localized slope label with txtSlope.Text, and the formatted item count. Next comes a tab-joined line of grid column headings. Last, each grid item gets a tab-joined line of its SubItems, and the inner loop stops once j reaches that item's SubItems count. One local, `text`, holds all of these lines in turn.

I'm renaming that local to `header` and keeping it as one variable, so the carry-over between loops behaves exactly as it does now. Splitting it into separate summary, heading and row variables would read better. It would also change behaviour at the edges. If the grid has no columns, the heading loop never assigns the variable, so the summary line is appended a second time. A row with no subitems likewise repeats the previous line. A straight rename keeps these cases byte-for-byte the same, and that is what I want from a pure readability pass. The name fits the summary and heading lines better than the row lines. Any deeper restructuring belongs in its own change.

Nothing else in this file needs to change. Related renames in other forms, such as FormDEMSlope and ScenarioManager, are part of the same cleanup. A test should capture the report text for a grid with several columns and rows, and for a grid where a row has fewer subitems than columns. It should check that the output matches the current output exactly.